This wrapper file and many of its siblings carry using directives and aliases that nothing in them references. Examples are the WrpNs_System compression, IO, cryptography and loader namespaces and the Shl alias here. The import lists should be trimmed to what each file actually uses, so the headers stay readable and the code still builds with unchanged behaviour.

The file opens with imports for WrpNs_System.WrpNs_IO.WrpNs_Compression, WrpNs_System.WrpNs_IO, the X509Certificates and Cryptography namespaces, WrpNs_System.WrpNs_Runtime.WrpNs_Loader, and an alias Shl for Aspose.WrpGen.Interop.Shell. As far as I can tell the body uses none of them. It works with Aspose.Pdf, the security and verification namespaces, GarvaLin.WrpNs_Pdf and the core interop namespace. Dead imports hide the real dependencies and can cause ambiguous names later. I plan to delete them and not just silence the analyzer warning.

The same cleanup applies across the wrappers. That covers ServiceComposer, Runtime, Component, Backends, WrpEeOperators and stale aliases such as pybase, macro and the Py*ReturnType names. A separate new file declares the btp_* result-code constants. Before removing anything I need to check that no extension method or static import is actually used, because dropping those breaks resolution silently. A full build with zero new errors or warnings is the test.